In the client statement window's export handler, the export window is held in a local variable with the meaningless name `nnn`, which makes the code hard to read. Give it a name that says what it is, without changing how the export behaves.

The export handler builds an `exportinfo` window for "releveclient". It fills its `gridControl2` with the visible columns of `TableView0`, each mapped to field name and header. It points `gridcontrolfinal` at `gridControl0` so the export follows the live filtering and sorting, then shows the window. All of that is correct. The only problem is that the window lives in a variable called `nnn`, which tells a reader nothing next to the well-named `lst` and the explanatory comments.

I'll rename it to `fenetreexport`, in French to match the rest of the code's naming. The rename applies to the declaration and its three uses in the try block. The variable is local, so no other code refers to it and nothing else needs to change. Behaviour is identical, so there is nothing new for a test to pin down. It should just compile and open the export window with the same columns as before.